The signature tests only cover the failure path. An untrusted self-signed signer is reported with an error message, and VerifyM4D returns an empty string. Nothing checks the success path, where a trusted signer should verify and its name should be reported. That path also needs to be checked through the actual example program that users run with the verify-signature command, not just through the library call. We need a test that proves a signature from a trusted signer passes when the example is run end to end, prints the signer's subject, and exits with code 0.

The test class has a Sign helper. It creates an RSA 2048 key, builds a self-signed certificate with subject "CN=Signer, O=Test", and returns a detached SignedCms encoding of the content. The existing test uses this to check that an untrusted signer yields a non-empty ErrorMessage and an empty VerifyM4D result. The certificate is disposed inside Sign and never leaves it. That means no test can make it trusted, so the positive verification path has no coverage.

To make the signer trusted without touching the machine's certificate store, I plan to run the Examples program as a separate process and point SSL_CERT_FILE at a PEM file holding only the signer's certificate. That gives the example exactly one trusted root, and the machine is left alone. For this I need the PEM out of Sign. I'll add an overload that takes an out string certificatePem and fills it with ExportCertificatePem. The existing one-argument Sign will forward to it and discard the PEM, so current callers keep working. I prefer this to returning a tuple or exposing the certificate object, because the certificate is disposed at the end of the method and the PEM is all the test needs. Whether SSL_CERT_FILE actually feeds chain building for this verification probably depends on the platform's X509 implementation. I should check that on the platforms CI runs on.

The test writes the content, the signature and root.pem into a temp directory. It then starts dotnet with Examples.dll from AppContext.BaseDirectory, followed by "verify-signature" and the two file paths. I'll pass these through ArgumentList so paths containing spaces are handled correctly. Standard output is redirected and read to the end before calling WaitForExit, which avoids a deadlock on a full pipe. The wait is bounded at 60000 ms. The test should assert a timely exit, exit code 0, and that the output contains "signer (M4D): CN=Signer, O=Test". That output line pins down both the success and the M4D rendering of the subject. I need the System.Diagnostics and System.IO usings. The test also assumes Examples.dll gets copied into the test output directory, which I need to confirm.